The scene dump used by tests leaves out things a test needs to check. It does not say which background music is playing or at what volume, and it does not report the current value of sliders or the selected option of dropdowns. Tests therefore cannot verify audio settings, music switching between menu and battle, or option controls.

The dump walks each root transform through Show, which writes a line for a button with its interactable state and one for an image with a sprite. After that it lists the active fighters. Nothing in it reads AudioSource, Slider or Dropdown, so music and option controls never appear. Other setup code is also making the menu and game-scope AudioSources loop with named clips, so a playing looping source can be taken to mean music. Playing looping sources are listed after the transform walk, each with its clip name and volume. Slider and dropdown go inside Show next to the button case, using the same path-prefixed form.

Floats are formatted with "0.00" and the invariant culture so the output stays the same on any locale. A playing looping source with a null clip would throw. A dropdown with no options would index out of range. I should probably check whether those cases can happen. A test should pin down the music line for the menu and the battle, and a slider value after it is changed.